The code is full of redundant casts, such as `(int)` on `DensityDpi` in the density helpers, and they clutter the code and raise analyzer noise. I want them gone across the project without changing any computed value. The dp/px conversions especially must give exactly the same results.

In this file, `PixelsToDp`-style conversion and `ToPixels` both compute the density scale as `(int)Resources.System.DisplayMetrics.DensityDpi / 160f`. The `(int)` there adds nothing, presumably because the property is already numeric. I still need to confirm its type, because dividing by `160f` has to stay a float division. Removing the cast keeps the scale unchanged: 480 dpi gives 3, so 300 px still becomes 100 dp. In `ToPixels` I keep the outer `(int)Math.Floor(...)`. It truncates the result on purpose, so it is not redundant.

The same cleanup applies elsewhere:
- the matching helpers in the Claims extensions;
- the `(float)` casts inside `Math.Max` for scroll offsets;
- the `(int)` casts around int-only `Math.Max` calls;
- an explicit `IList` cast passed to `ArrayAdapter`;
- explicit nullable casts on `null` branches of conditionals, which target typing now resolves.

The `ArrayAdapter` case still needs a check that overload resolution lands on the same constructor.

A test should pin `ToPixels` and the inverse conversion at several densities, including 160 and 480 dpi, to exactly the values they return today.